The talk dialog shows the separator mark as part of every sentence: with a content line like "A:hi" the words box reads ":hi". A line with no mark at all throws instead of being shown. Opening a talk with no content assigned also fails, and before the first sentence the words box briefly shows the speaker's name. Separately, a process controller set to deactivate itself at process end switches off once the last point starts, not once every point has finished. Speech should show only the spoken words, and controllers should stay on until their process really ends.

At present Talk builds each Sentence with a Substring that starts at the index of markBetweenNameAndWords. The mark is therefore kept, and the old story test only passed because it used "[" as the mark and checked for "[hi]", which hid the flaw. When a line has no mark, IndexOf returns -1 and Substring throws. The reset loop in the enable path also reads talkContent.talkers with no null check, and it fills talkerWordsText with the character name, so the words box shows the name until the first sentence arrives.

For parsing, I will take the text after the mark by adding the mark's Length to its index. That way a separator of several characters also works. When the mark is missing I keep the whole line rather than dropping it or throwing. That is the most forgiving choice, and the line still goes to whichever talker the prefix resolves to. I also guard the reset loop with a talkContent null check and clear the words text to an empty string. I considered skipping lines that have no mark, but that would silently lose dialogue, which is worse than showing it raw.

The test moves to ":" so the stripping is really checked. "A:hi" must show "hi" and "A:x" must show "x". The markless "Byo" must appear unchanged in talkerWordsText[1]. The existing checks on stepping back with negative horizontal presses, the "End" animator state, and the two talkEndEvents counts stay as they are. At the end I clear talkContent, set a branch name ("Lam") that probably matches no current player, and activate the talk again. NoErrors then pins down that an empty or unmatched talk does nothing instead of throwing. Exactly how branches pick content still needs a look to confirm that path leaves talkContent null.

For ProcessController, the old test expected the controller to be off as soon as p[2] came on. That looks like the controller treating "last point activated" as the end of the process. With deactivateSelfWhenProcessEnd set, the wanted behaviour is to wait until the final point has deactivated. p[2] is the awkward case because it has deactivateSelfWhenTimeUp false, so it never turns itself off. The controller must not count its timer expiry as completion. The test grows to four points. After p[1] is turned off and time passes, p[3] and pc must both be on. Turning p[2] off keeps pc on. Only turning p[3] off must make pc deactivate within 0.2 seconds. The controller source still needs checking for how it tracks the current point.

The other test files that change at the same time touch enable ordering and camera state in effects and battle tests. I will leave them to their own fixes and make sure the story tests don't depend on them.